The test helper that auto-answers message boxes does not cope with a box opened by a worker thread. It sets the dialog result from the timer's thread and can answer the same visible box more than once. Tests where background work shows a message box, such as database verification, need to be answered reliably.

Today Answer starts a Timer with a 50 ms interval. On each tick it walks EnumerateForms, and for every visible form whose type name contains "MessageBox" it records the text and sets form.DialogResult directly. That assignment runs on the thread that owns the timer. When the box belongs to a worker thread, it touches that thread's form from the wrong thread. Also, the form stays visible until its own loop sees the result, so a later tick can record its text again and set the result a second time.

I'll keep a list of forms already answered and skip them. That makes each box count once in texts. I'll then set DialogResult through form.BeginInvoke, so the box is closed on its owning thread. I use BeginInvoke, not Invoke, so the tick never blocks waiting on the worker. The verify test also has to change. It probably should not show its form, and it must create the handle so the worker's BeginInvoke has a window to post to. That test should pin down that exactly one "Database verified and ok!" is recorded.